The settings file name "java-manager.json" is typed out separately in several places, and one comment even warns that two copies must be kept in sync by hand. Settings keys also go by inconsistent, overlapping names across services. I want one authoritative file name and one clearly named set of setting keys. That way the copies cannot drift apart and silently read or write different files or keys.

Right now the Java operation manager declares its own `ConfigFileName` as the literal "java-manager.json". The legal-acceptance store and `AppDataPaths.SettingsFile` each repeat the same literal. Nothing but that comment ties them together, so a rename in one place would quietly split the settings across two files. I'm moving all three to a shared `AppConfigFiles.JavaManager` constant. A single constant is better than having two of them point at `AppDataPaths.SettingsFile`, because `ConfigFileName` stays a compile-time const and path code stays out of these classes. The manager's behaviour otherwise stays as it is: both concurrency limits still default to 3 and pass through `ClampLimit`, and `deleteOldFolderAfterMigration` still falls back to a stored setting that defaults to true.

At the same time I'm aligning key names with what they mean. `DownloadLimit` becomes `ConcurrentDownloadLimit`, `UpdateLimit` becomes `ConcurrentUpdateLimit`, and `DeleteOldAfterUpdate` becomes `DeleteOldFoldersAfterMigrationUpdates`. The update coordinator and notification service get matching renames, and the separate `AppSettingKeys` is folded into `SettingsKeys`. I still need to check whether the underlying string values change. If they do, existing users would lose stored limits and preferences unless there is a migration. Tests should check that every consumer resolves the same file name. They should also check that the limit defaults and clamping, and the delete-old default, still behave as before.